A patient whose life is below 20 gets a fresh helicopter roll on every health tick, so what they need flips between needing and not needing a helicopter (RTH) from second to second. A critical patient's needs should stay settled once decided, so dispatching stays consistent.

In Patient's checkHealth, the actualLife < 20 branch runs on every tick while life stays low. Each time it builds a new Random and reassigns HelicopterNeeded from tmpRantomizer.Next(100) <= 10. It then switches NeededTransportVehicleType to RTH when that roll hits, so the result of getNeededVehicles keeps changing. I want the draw to happen only on the first entry into this branch. That same branch sets DoctorEscordNeeded to true, so guarding the draw with !DoctorEscordNeeded, checked before that assignment, marks the first tick without adding a new field. One thing to look at is whether DoctorEscordNeeded can already be true before the patient first drops below 20. In that case the draw would be skipped and HelicopterNeeded would keep its earlier value.

The test builds a Patient with Life 10 and calls the private checkHealth by reflection 300 times. It sleeps briefly between calls so that each time-seeded Random differs and would show a re-roll. It then asserts that "needs RTH" takes a single distinct value across all ticks.